The lottery wheel has several faults. Pressing Stop a second time while a spin is already settling counts the spin again, so a paid spin can charge gold or use up a daily spin twice. Skill and infinite-life rewards ignore the amount the rest of the reward code works out. The saved result list is never cleared after an ad-backed spin. The free-spin ad button shows even when an ad has already been watched. The weighted pick also looks off by one. Each spin should count once and pay the right reward.

OnStop_Button starts the spin's accounting straight away. It resets DB_Lottey_ChargesPaid, reads DB_Lottey_DayNumber for today and goes on from there. Nothing stops it from running again once a result has been chosen. iOverResult looks like it stays at -1 until a result is picked, so I can return early whenever it is not -1. That is simpler than disabling the button and keeping it in step with the coroutine, and it guards every way Stop can be reached.

In the reward handler, reward IDs 9, 10 and 11 (SendRewardSkill) and 14 (AddLoveInfinite) pass iOverResultiRewardCount. The local i is the amount the handler has already worked out, probably adjusted for a watched ad. These four branches should use i like the rest. There is also an ordering bug. LotteryWatchAds is set to 0 just before the check for == 1, so that check can never pass and DB_ZhuanpansResultList for sTime is never cleared. Moving the reset after the check fixes it and changes nothing else.

When fewer than 3 spins are used, the ViewAd_Button is always shown. It should only appear while LotteryWatchAds is 0, so an ad that is still pending is not offered again. In the weighted pick, iTemp adds up bList[i] + 1 and the code picks the first slot with iSui <= iTemp. If iSui is drawn from zero up to but not including the total, which still needs a check where it is drawn, then "<" gives each slot exactly its own weight. The "<=" version moves one value onto the earlier slot at every boundary.

The test should cover the double press. With 50 gold and three spins already used today, it pays for a spin, clicks Stop twice in a row, waits, and checks the prefs. Gold should drop by 50 once, not twice, and the day counter should rise by one only. The rest of that test, reopening the wheel and getting the not-enough-gold toast, should still pass. The reward amounts, the result-list clear and the weighting would each need their own checks.